In SelectMap_New, the two branches that show language entry 173 when a stage start is refused store the text in a local named `messdd`, which tells a reader nothing. The local should have a clear name so the code reads plainly when maintained. Runtime behaviour must stay exactly as it is today.

Both else branches in SelectMap_New do the same thing. They fetch language entry 173 from DataTableManager.Instance.GetLanguageData and pass it to EffectManager.instance.SystemMessage with 2. One of them carries a comment saying it is the message shown when Check_Inven_Possible refuses the start. The local holding the text is called `messdd`, which is unclear. I'm renaming it to `message` in both places. This belongs to a wider tidy-up that also replaces names like `a_asd` and `ket_now_` elsewhere. Each local is scoped to its own else block, so giving both the same name causes no clash.

I could pull the two duplicate lines into a helper. I'm not doing that here, because the aim is only to make the names readable, and this way the control flow stays untouched. Nothing outside these blocks uses the local, so no other code needs to change. There is no behaviour to test beyond checking that it compiles and that the same message still appears when a start is refused.